The compiled page classes build their controls (the description labels, the popup button, the update panel and others) by checking System.Web.HttpRuntime.WebObjectActivator and asking it for each control. That ties every control builder to the runtime's own activator property, which we cannot rely on or set from our own code. Control creation should consult an activator that the project owns, while keeping the same behaviour: use it when one is registered, otherwise construct the control directly. This matters so the pages build and behave predictably, and so tests can plug in or remove an activator.

Each builder method here, such as __BuildControlLabelDescription, __BuildControlButtonShowPopup and __BuildControl__control2 for the UpdatePanel, does the same thing. It checks System.Web.HttpRuntime.WebObjectActivator for null. If an activator is set, it calls GetService with typeof the control, casts the result to Label, Button or UpdatePanel, and otherwise takes the else branch to create the control. In this file the reference is written as System.Web.HttpRuntime without a global:: prefix, even though it sits inside namespace ASP.

The need is to move the activator lookup off HttpRuntime and onto a static property that the project controls. I will point both the null check and the GetService call at a global-scope type's WebObjectActivator property, fully qualified with global::, so that name lookup from inside namespace ASP cannot resolve to anything else. I could also keep HttpRuntime and hide the access behind a per-file helper, but the builders are generated to one fixed pattern. Replacing the expression in place keeps them readable and identical across files, and leaves the cast, the typeof argument and the else branch untouched.

The semantics have to stay the same, so I only change where the value is read from. A null activator must still fall back to direct construction. An activator that returns null for a type still produces a null control, and as the comment in a sibling file notes, the next member access then throws NullReferenceException. A returned object of the wrong type would fail the cast. The new property has to be typed as an IServiceProvider, or something assignable to it, because one sibling file assigns it to a global::System.IServiceProvider local. I still need to confirm the type exists at global scope with that shape.

The same substitution is needed in every generated page and user-control file. That includes the other builders for Literal, TextBox, HtmlTitle, HtmlLink and the config row user control, so that no reference to HttpRuntime.WebObjectActivator remains. Tests should cover two cases. With the property left null, each builder must return a freshly constructed control of the right type. With a fake provider set, GetService must be called with the exact control type, and the instance it returns must be the one the builder uses.